Many directory-entry forms, including the generic code-and-name form and the ones for forest species, departments, organizations and others, each set up the same two fields and controls for a record's code and name. I want that setup in one shared place so the forms stay consistent and new directories need less repeated code.

Right now fAddUpdCodeName and eleven sibling forms derive directly from fAddUpdBase. Each one registers "code" from tbCode and "name" from tbName by hand. The code type is almost always Integer. The exception is this generic form, which switches to Varchar when Tag names t_forest_inventory_org. A few forms spell the column "Name" with a capital letter. That is probably harmless for unquoted Postgres identifiers, but it is worth a check before I settle on the lowercase spelling. I will put a thin form between these forms and fAddUpdBase. It will own the tbCode and tbName controls and offer one helper that registers both fields. The code type defaults to Integer and can be overridden.

A plain helper on fAddUpdBase would not fit, because not every form has those controls. In the generic form the call stays in OnLoad, since Table is known only from Tag. Each derived form's designer must now use the inherited controls rather than declaring its own. A test should confirm that the Varchar code still works for t_forest_inventory_org, and that saving still writes both columns for the Integer-code tables.